The accessor names on STEP entity classes are confusing. One method, getAttributeTypes, returns Class objects, while a sibling, getParameterTypes, returns type-name strings. The pair getList/setList says nothing about what the list holds. I want these internal overrides renamed consistently across every IFC entity and STEP header class, so that readers can tell them apart and connect them to setParameterList without digging.

Every entity class currently overrides three internal members from a shared base. getAttributeTypes returns a java.lang.Class array that is index-aligned with getParameterTypes and with the attributes consumed by setParameterList. getList and setList expose and replace a java.util.ArrayList field. That field goes by different names in different classes: list, inverseReferencesFrom, ObjectValues, cloneList, cloneReferences, cloneableObjects. "Attribute" sits awkwardly beside "Parameter" in the sibling methods, and "List" is meaningless on its own. I'll rename these to getParameterClasses, getStepParameters and setStepParameters. That keeps the parameter vocabulary already used by getParameterTypes and setParameterList. Renaming the backing fields as well would be broader churn than needed, so I'll leave them as they are. In this file both the Ifc2x3 and Ifc4 nested classes need the same treatment. The bodies stay identical.

Because these are overrides, the abstract declarations in the base class have to be renamed at the same moment. So do all callers, probably in the STEP reader, writer and clone code, and every other entity and header subclass. Otherwise the build breaks, since a stale override has no base member left to override. Doc comments that mention getAttributeTypes need updating too. The IKVM Signature attributes describe only the signatures, not the names, so they stay. A test should round-trip a file through parse and write, and confirm that the parameter classes still line up index by index with the parameter type names.